In the rank panel, the entries in each ranking list (experience, power, pet, partner, mount, faction and the other tabs) are recycled as the list scrolls or refreshes. After some scrolling, or after switching tabs and coming back, tapping a row can fire more than once or act on a player who is no longer shown in that row. Tapping a row should always do one thing, for the player it currently displays, however often it has been reused. Otherwise players see duplicate pop-ups or open the wrong player's details, which makes the ranking screen feel broken.

Each tab of `RankLayer` has its own per-item init callback: `OnInitExpMemberItem`, `OnInitStateMemberItem`, `OnInitPowerMemberItem`, and so on up to `OnInitFactionMemberItem`. Each one takes a `GameObject` and a `dataIndex`, reads the matching `RankInfo` from `rankInfoListArray[n][dataIndex]`, and writes fields such as `member.rank` and `member.name1` into child `Text` components found by name. The signature shows a recycling scroll list: the same row object is handed back with a new index whenever it scrolls into view or the data is rebuilt. The text gets overwritten each time, so the labels stay correct.

The click behaviour is where this goes wrong. The rest of these callbacks, which I need to read through, probably attach a handler to the row's `Button.onClick` that captures the current `member`. `onClick` is a `UnityEvent`, and adding to it appends. It never replaces what is there. So every reuse of a row adds another listener. A recycled row ends up running all of them: handlers left from earlier uses, each holding a player the row used to show, plus the current one. That matches what players see, repeated actions and the wrong target.

The simplest fix that matches how these callbacks already work is to clear the button's runtime listeners at the start of each init, before anything is bound. After that, each call leaves exactly one listener, for the member it has just filled in. Other options don't suit this code as well. I could track which rows have already been wired and skip them, but a skipped row would still hold the stale member. I could bind once when the row is created and look up the data by index at click time, but that means changing how the list builds rows and storing the current index on each object. That is a bigger change for the same result. `RemoveAllListeners` only removes listeners added from script, so any persistent listener set up in the inspector keeps working. I still need to check whether the prefabs rely on one.

This has to be done in every per-tab init, not only one, because they all follow the same pattern. I'll apply it to the exp, state, power, pet, partner, horse, answer, xiulian, refine, inlay, zhanling, minghun, lingmai, tribute, challenge, home and faction callbacks. Indices 16 to 18 fall between home and faction. Their init code needs a look to see whether it binds clicks the same way or is built differently.

One edge case: `go.GetComponent<Button>()` returns null if a row prefab for some tab has no `Button` on its root. The new second line would then throw, where before the row would have filled in without errors. I have to confirm that every row prefab used by these lists carries a `Button` on the root object. The check matters most for tabs whose rows might not respond to clicks at all. Clearing must also come before any listener is added in the same call, or it would remove the new one too. Putting it right after the member lookup takes care of that.

A test should give a single row object to the same init callback several times with different `dataIndex` values. Then it should invoke `onClick` once and check that the handler runs exactly once, for the last member bound. A second check is that scrolling a long list back and forth and then tapping a row opens only that row's player. It should be repeated on at least two tabs, since each has its own callback.